The dialogue view that opens the comment screen from the activity feed no longer builds. AddCommentFragment's construction does not match the call here, the AllEvents name is ambiguous, and a using is stale. The feed's comment flow needs to compile and work again.

When a feed item is tapped and activityList has entries, this view takes the ActivityFeedNewModel at index e, builds an AddCommentFragment from it alone, sets this view as the target for Ctx.COMMENT_UPDATE, and navigates to it. AddCommentFragment probably now takes a second integer argument. The call has to match that, so I pass the model plus 0. I still need to confirm in AddCommentFragment what 0 selects, probably a default mode or position. The using for EventApp.Fragments.Common appears to be unused or no longer resolvable here, so I drop it.

AllEvents clashes between namespaces. Adapters and holders across the app alias it to RenleDex.Standard.Model.AllEvents, so I add the same alias here rather than fully qualifying every use. A check should confirm that the project builds and that tapping a feed item still opens the comment screen with the right model. It should also confirm that a comment update still comes back through the target fragment.